The static translation class in WpfTranslationLibrary is harder to read than it should be. The constructor's configuration reading reuses a local just called `text` for four different app settings. The string lookup holds its database result in a variable named `translation2`, which sits right beside an output called `translation` and invites mix-ups. The language-mode field also spells out its enum type in a longer form than it needs. I'd like clearer, more descriptive names here so the code is easier to maintain, with no change at all to how settings are read or how translations are resolved.

Right now the static constructor records the native culture from the current thread's UI culture. It then reads ApplyLanguageToCurrentUICulture, ApplyLanguageToCurrentCulture, EditTranslationsInApp and EnableTranslationHotkeys from AppSettings into one reused local named `text`, calling bool.TryParse only when the value is non-empty. The string lookup calls DataAccess.GetString(uid, language) and stores the result in `translation2`. If that result is non-null, it always copies the Note. With enFallback it prefers a non-empty Translation and then a non-empty English. Without fallback it takes Translation as is, which may be null or empty. Nothing here is wrong in behaviour. The trouble is that `text` says nothing about what it holds, and `translation2` is one character off from the `translation` output, so a misplaced assignment would be easy to write and hard to notice.

I'll rename `text` to `setting` and `translation2` to `translatedItem`, which matches its type, TranslatedItem. I considered giving each setting its own local, but that adds four variables for no gain, since each value is used only in the two lines right after it is read. A single well-named local keeps the repeated pattern easy to scan. I'm keeping the comment that a failed parse leaves the flag false, and the one noting that the no-fallback result may be null or empty, because both still describe the code accurately.

The field `currentLanguageMode` is declared as TranslationViewModel.LanguageMode, and I want to write it as just LanguageMode. No other file is changing, so I need to confirm that the unqualified name already resolves to that same enum from inside this class. It could come from a namespace-level type, a using alias, or the class's nesting. If it resolves to some other LanguageMode, or to nothing, the build breaks or the field quietly changes type, and every comparison against it would follow. I also need to check that `setting` and `translatedItem` don't clash with any parameter or local in those methods. The lookup method has `translation` and `note` as outputs, so the new names must stay distinct from both.

No behaviour is meant to change, so tests should pin down the existing contract. Each boolean setting stays false when it is missing, empty or unparsable, and becomes true for "true". For a lookup with fallback, a non-empty Translation wins, and an empty Translation falls back to English. Without fallback, an empty Translation comes back as it is. The note is always taken from the found item.